The design-time chart code needs to use GDI drawing helpers and expression evaluation types by their short names. At the same time, Rectangle and Image must still mean the System.Drawing types. Today the file cannot refer to the new types cleanly without breaking those existing references.

The file already imports the QuaveRen drawing, drawing core and expression namespaces. It also aliases Graphics to System.Drawing.Graphics at the top level. I need types from GrapeCity.QuaveRen.Drawing.Gdi and GrapeCity.Enterprise.Data.Expressions.Evaluation, so I'll import both. The Gdi namespace probably defines its own Rectangle and Image, or they clash with ones already imported. Either way, the unqualified uses of those names in DesignTimeChart would become ambiguous or bind to the wrong type.

Rather than fully qualifying every Rectangle and Image use, I'll alias both to System.Drawing. I'll put the aliases inside the namespace block, which is a closer scope than the file-level imports, so they should win over anything the namespace imports bring in. I still need to check that nothing in the file intended the Gdi versions. There is no behaviour change, so the real check is that the project builds and design-time chart rendering stays the same, including the MIN_VISIBLE_CHART_SIZE path.